The marker-layer code in CourseBlur is hard to read. The static helpers DrawBolt and EndMarkers call the active instance by a one-letter local, h. The speed readout field is named speed, which reads like a number rather than the text element it is. Similar terse names appear elsewhere in the project. I want these names made descriptive so the code explains itself. Nothing the player sees should change: the bolts, the km/h readout and the teardown of the marker layer must behave exactly as they do now.

DrawBolt and EndMarkers are static. Each copies the static active instance into a local named h and works through it. DrawBolt grows the pooled bolts list with MakeGraphic<Image>("Enhanced item") until there is a free slot. It then takes bolts[usedBolts++], sets the sprite and enables it, and positions it with Place. EndMarkers returns early unless HasMarkerLayer is true. Otherwise it disables every pooled bolt from usedBolts onward, and disables the speed text when cart is null. If needed it lazily creates the TextMeshProUGUI "Cart speed" with right-middle alignment, bold style and auto-sizing between 1 and 36. It writes the velocity magnitude times 3.6 as km/h and places the text near the lower right of the safe area, scaled by screen height over 1080 and clamped between 0.75 and 2.

The problem is only readability. h gives no hint that it is the CourseBlur instance. The field speed holds a TextMeshProUGUI, and the same method also works with the cart's actual velocity, so speed reads as the number while it is really the label.

I will rename the local h to blur, matching the type, and the field speed to speedText. Another option is to make the helpers instance methods, or to drop the local and write active.x each time. Either would change structure or repeat a static read, and this task is naming only. Copying active into one local once per call stays as it is, so the behaviour is identical. Names that match the type or the role fit the other renames going through the project, such as i to image, p to pixels, c to chase, and server to localTest.

The field has two users in this file. EndMarkers reads and writes it. The teardown that deactivates and destroys markers resets it to null together with bolts.Clear(). The declaration must change with them. It is private, so no other file should depend on it, but I will still search the project for speed on CourseBlur to be sure. Everything else stays untouched: the "Cart speed" and "Enhanced item" object names, the format string, the 3.6 factor, and the 134/66 offsets and 220 by 48 size.

There is one edge case to keep. With cart null, EndMarkers has to check for null before disabling the text, because the text may never have been created. The renamed line must keep the `blur.speedText != null` guard. The lazy creation must also still happen only when the field is null, so no duplicate labels appear. DrawBolt uses active without a null check. I will leave that as it is, since changing it would be more than a rename.

No new behaviour is added, so a test should simply confirm that nothing changed. After drawing N bolts and ending markers, exactly N images are enabled and the rest are disabled. A null cart hides the speed text, and a second call with a cart reuses the same text object. A velocity of 10 m/s shows "36 km/h". After teardown, a new marker layer creates fresh text rather than keeping a stale reference. A clean compile is the main check that every old use of the field is gone.